Several test classes each define their own private helper that advances the engine a given number of frames by calling UnityEngine.Engine.Step in a loop. FleetUnitsTests, FleetViewTests, ShipsCombatTests and ShipAiWeaponsTests all carry copies of it. The tests should instead share one frame-advancing helper with the same behaviour, so that there is a single place to change how frames are stepped. The tests should keep their current timings and assertions. Keeping the copies in step by hand is error-prone, and new test classes should not need to write the loop again.

Right now FleetUnitsTests has a static Steps(int n) that runs UnityEngine.Engine.Step() n times, and every timing-sensitive test calls it. Steps(30) and Steps(40) around the MoveObject translation. Steps(1) after CreateLine is added. Steps(120) for the smooth MouseOrbit turn. Steps(30)/Steps(40) for the TemporaryTagChanger hack. Other places too. ShipsCombatTests, ShipAiWeaponsTests and FleetViewTests each declare the same helper word for word, differing only in braces. Nothing about them is specific to a test class.

The fix is to move this into one shared static helper. I am putting it in a static class named Scene, with a method Frames(int n). Each test file imports it with using static Scene, so call sites read as Frames(30) and need no class prefix. I am renaming it from Steps to Frames because the argument is a count of frames. Many comments reason in seconds at 60 frames: "100 units at 50 a second take 2 s" against Frames(60) plus Frames(70), and the laser's two seconds of FireTime checked every 30 frames. "Frames" states that unit directly.

I thought about an alternative. I could keep each class's private helper and have it forward to a shared one, or keep the name Steps. Forwarding would leave four trivial wrappers, which is the same duplication with one more hop. Keeping Steps in a shared place would work, but the rename costs nothing while every call site is already being touched. A base test class would also work, but xUnit classes here are plain and unrelated. A static import is lighter and doesn't force inheritance.

Frames must behave exactly as Steps did. That means n calls to UnityEngine.Engine.Step() in order, with nothing extra. No time reset and no extra step before or after. Many assertions depend on exact frame counts. ship.position.x is in range 30 to 70 after 30 frames of a one-second move. The TemporaryTagChanger TimeLeft sits between 0.4 and 0.6 after 30 frames. The laser hull readings are 96, 92, 88, 84, 84, 84 at 30-frame intervals. An off-by-one in the shared loop would shift all of these. Frames(0) should do nothing, as the old loop did. I'll keep the same for-loop form so negative counts also do nothing.

Everything else in FleetUnitsTests stays put: the Ship helper, the assertions, and the order of calls. Every Steps call in this class becomes Frames with the same argument, and the local Steps method goes away. Leaving it in would only invite drift. The same swap applies in ShipsCombatTests, ShipAiWeaponsTests and FleetViewTests. Other test files probably have their own copy too and need the same treatment. I should search the project for "static void Steps" and for Engine.Step calls, so no stray copy is left behind. The Scene class must be visible to every test file, either at global namespace or matched by the using static. If a type or member named Scene or Frames already exists nearby, the static import could clash; I should check that before settling on the names.

No new test is needed for the helper itself. The existing suites pin it down, because their frame-precise assertions only pass if Frames advances exactly n engine steps. The check is that these four classes keep passing unchanged after the swap.